An object with no points cannot be saved and loaded. Writing it to XML throws, and reading back an empty data string throws as well. Empty point sets should write as an empty string and read back as zero points, so documents containing such objects round-trip without errors. Extra spaces between numbers should also not break loading.

At the moment, WriteData builds a string of every entry in Points, each followed by a space. It then strips the last character with Substring(0, data.Length - 1). When there are no points, the length is zero and the call throws. ReadData trims the text and splits it on single spaces. An empty string therefore yields one empty token, and int.Parse rejects it. Doubled spaces produce empty tokens that fail the same way. I can fix the write side by guarding the trailing-space removal with a length check. On the read side, I can split with RemoveEmptyEntries so that empty input and runs of spaces both drop out. That is simpler than special-casing the empty string. Real junk tokens still make int.Parse throw, which is intended.

WriteData also loops to Points.Length. I'm switching it to PointCount, which is probably the number of points actually in use. That way the written data matches what the object reports, even if the array length ever differs. I should confirm that PointCount is consistent with Points elsewhere. The tests should cover a zero-point round-trip giving an empty string and zero points, normal round-trips, and input with extra spaces.